When a proposal's items cannot be written to the database, confirming the proposal still goes ahead as if everything saved, and the user gets no warning. The save should stop, the proposal should stay unconfirmed, and the user should see an error message.

Today GravarItens returns nothing. Each item gets up to 101 insert attempts in the while (i++ <= 100) loop. When every attempt fails, the loop just moves on to the next item. ToConfirm then calls base.ToConfirm unconditionally once the header write succeeds. So a proposal whose header saved but whose items did not is still confirmed, and the user is never told. I'll make GravarItens return a bool. It returns false when i passes 101, meaning the attempts for an item ran out without success. It returns true after all items are saved. ToConfirm then calls base.ToConfirm only on true and otherwise shows a warning. I'll also update the comment about the attempt count.

For the test, I revoke INSERT on PROPOSTAITEM so that every item insert fails. Then I fill in a valid date and one item and confirm. The test should check that the warning "Não foi possível gravar os itens da proposta!" appears and that Cadastro.Run returns 0 after the form is cancelled, which shows the confirmation did not complete.